On a device whose locale uses a comma as the decimal mark, the landing position a thrown object reports is written with commas, for example "1,50". The payload is comma-separated, so the fields get garbled. The message should come out the same on any device: two decimals with a '.' as the decimal mark.

When the object lands, `Land` in `Z` builds the message for `Play.Send(2, ...)`. It formats x, y and z with `ToString("f2")`, which uses the current culture, then appends the kind `n` and destroys the object. Under a locale such as de_DE, each coordinate carries a comma inside it. The fields are joined with commas too, so whoever splits on ',' gets the wrong number of fields. The receiving side in `Play` drops a payload unless every field parses, so the explosion is probably lost.

I'll pass `CultureInfo.InvariantCulture` to each `ToString("f2")` and import `System.Globalization`. I won't swap the separator or change the thread culture. Keeping the wire format fixed is what `Play` is moving to as well, since it now reads with invariant parsing. A test run under a comma locale should show that an explosion from one client reaches the others with the right position and kind.